The generic per-field undo entry for asset metadata does nothing at the moment. Its constructor ignores the records, the value and the field, and setting a value changes no asset. Edits that go through it are therefore lost and cannot be undone. It should really apply the value to the chosen field of each asset, and be able to read that field back.

Right now UndoAssetGenericField<T> has an empty constructor and an empty SetValue override. FieldDef never gets assigned and Init is never called, so the entry holds no records. It also has no GetValue, which the base class now needs: the sibling entries for description, shoot country and poster timecode each gain a GetValue that reads their property. Those typed entries can name their property directly. The generic one can't, because its field is only known at runtime through FieldDef. The new static Asset.Fields dictionary maps each FieldDef to a getter/setter pair, so I route both directions through Asset.Fields[FieldDef] rather than writing a switch on the enum.

The constructor has to store fieldDef before calling Init(records, value), since Init probably reads current values through GetValue. Some edge cases still need a look. Keywords and releases are registered with a null setter, so a generic entry for them would fail on Set. A FieldDef missing from the dictionary throws on lookup. The cast to T in GetValue must match the stored type, for example DateTime? for the shoot date. A test should confirm that doing and undoing a generic entry on a title or city round-trips the original values.